Port XML output does not round-trip. The writer emits the port type under an element name that Import does not read, and it leaves out Port_Ext_ID and Description entirely, so a port written and read back loses data. The binary deserializer also reads Appearance in a way that may not match how it is embedded. Exported ports should re-import faithfully.

Today WriteXml writes Port_ID, Net_ID, then the type as "PortType", then Name, and then Appearance. The doc comment already admits the mismatch: Import reads "Type", and Port_Ext_ID and Description are never written. Anything exported this way comes back with a default type and empty external ID and description. I will write the type under "Type", add Port_Ext_ID and Description, and rewrite the summary to say the names now match Import. I keep the element names Import expects rather than teaching Import to accept "PortType" too, because Import is the contract and one name per field is simpler. I am assuming Import does not care about element order, but I should still confirm that. Description or Port_Ext_ID may be null, and I need to check how WriteElementString and Import handle an empty element.

Separately, the binary read path loads Appearance with ReadObject, while Port itself is an IDSIEmbeddedSerializer. The matching write side probably embeds Appearance, so I will read it with ReadEmbeddedObject. I still need to check that PortAppearance supports that and that the write call agrees. Tests should cover an XML write then Import round-trip that keeps type, ext ID and description, plus a binary round-trip of Appearance.